A patient query fails with a null reference error when the search filter leaves out a last, first or middle name, such as a search with no middle name. A missing name part should be handled like an empty one: the query still goes out and simply carries no value for that part. Partial-name searches are common, so they have to work.

Today the mapper builds the QRFMeditech OtherQRYSubjectFilter element by calling ToUpper on source.PatientFilter.NameInfo.Last, First and Middle. It then hands each result to SetValueNotEmpty. That helper probably skips empty values, but ToUpper runs before any empty check, so a null name part throws before the helper is ever reached. The existing comment already says this. The fix is to fall back to an empty string before uppercasing, using the null-coalescing operator on each of the three parts. An empty string passes through ToUpper unchanged, and SetValueNotEmpty should then leave the element unset.

I could instead use the null-conditional form, ?.ToUpper(), and pass null to SetValueNotEmpty. I'm not certain that helper accepts null, so I still need to check it. Coalescing to "" avoids that question, and it gives the same end state as an empty name. Sex is passed through without ToUpper, so it is not at risk here. I will rewrite the comment so it describes the new behaviour. A null NameInfo itself would still throw; that case is outside this task. A test should map a filter with Middle set to null and confirm MiddleName stays unset while LastName and FirstName are uppercased. It should also check that a filter with all three names null maps without an exception.